A summoned player unit should enter battle at the average level of the other units in its camp, but today it comes in lower. For example, a partner summoned beside a single level-10 member gets level 5 instead of 10. This makes summons weaker than intended. The level should be the true average of the others, and a summon with no other unit should still work.

In `Player.InitSummonedPlayer`, the loop adds up `stats.level` for every unit in `GameStage.instance.playerCamp` except `this`. The sum is then divided by `playerCamp.Count`, which includes this unit. The existing comment admits this: three allies at 10, 20 and 30 give 60 / 4 = 15. The result then goes into both `stats.level` and `data.level`. The fix is to make the divisor match the sum, so I divide by the count minus one. A unit alone in its camp would then divide by zero, so I clamp the divisor with `Mathf.Max(1, …)`. The sum is 0 in that case, so the level becomes 0. Integer division still truncates, which is fine. I update the comment to describe the new result of 60 / 3 = 20.

The subtraction assumes the summoned unit is already in `playerCamp` when this runs. The `alliance != this` check suggests it is, but the callers probably deserve a look. For the test, I set up a battle with a partner, give the first member level 10, and call `InitSummonedPlayer` on the partner. I assert that the partner's level is 10, where the old code gives 5. A level table reaching 10 is handed first so that level 10 is valid.